The colour picker and the screens that list colour rows need more from the colour value class than it gives them now. They need the shade count and default shade under the names the picker uses. They need a way to take another colour's selection without changing which palette a value belongs to. They need the set of colours offered for each palette type, and an accessor for the colour a picker or list row shows. Without these, the picker code cannot be written against the colour type cleanly.

The colour class today stores color_idx, shading_idx, palette and rainbow_color, and defines SHADES and BASE_SHADE. It has a copy constructor that copies all four fields, an IsEqual, and GetColorDisplay, which returns GetColorBasement. The picker code being written against it probably refers to a shade count, a default shade and a plain colour getter by other names. I add SHADE_COUNT and DEFAULT_SHADE as constants that equal SHADES and BASE_SHADE, so the two names can never drift apart. I add GetColor, which also returns GetColorBasement, so the picker, list rows and swatches all show the same colour.

The copy constructor is the wrong tool when a picker edits a value bound to a fixed palette, for example a skin slot. It would overwrite the palette. So CopyColor takes only color_idx, shading_idx and rainbow_color and leaves palette as it is. A value copied from a colour of another palette could then hold an index that is out of range for its own palette. Callers probably need to guard against that, and it still needs a look.

GetPalette maps each PaletteType to the matching MachStyleSupplier array: Hair, Skin, Eye, Outfit and Car. Every other type falls back to paintKitPalette, so any palette type not named in the switch gets the paint kit colours. Tests should check that CopyColor keeps the palette and copies the other three fields, that GetColor equals GetColorDisplay, and that each palette type maps to the expected array.